The pre-save blocking plugin still refers to the old severity, blocking-mode and rule-result option sets. The data model now exposes these choices under different type and member names, so the plugin no longer matches it. It should use the current names and keep its behaviour exactly as it is. Only confirmed error-severity rules for the target table should block, the create or update message should decide which blocking modes apply, and only a failed evaluation should stop the save.

Right now the plugin filters `allRules` in three steps. It keeps rules for `target.LogicalName` whose `SeverityEnum` is the error severity and whose `BlockOnErrorEnum` is not "do not block", and that have `BlockingConfirmed`. It then narrows by message: on create it keeps create or create-and-update, and otherwise update or create-and-update. Finally it adds a rule to `failingRules` when `doValidationEval` is non-null, its value equals the exception result, and `IsIgnoreUser` is false. All of this is written against `SeverityChoices`, `BlockOnErrorChoices` and `RuleResultChoices`. Those names have given way to `Severities`, `BlockOnErrorTypes` and the `cow_dataqualityruleresult` option set.

This is a rename only, so I map each member one for one. Error becomes `Severities.Error`. Do_not_block becomes `BlockOnErrorTypes.None`. Create, Update and Create_and_Update become `CreateOnly`, `UpdateOnly` and `CreateAndUpdate`. The failing evaluation result becomes `cow_dataqualityruleresult.Failed`. I keep the `(int)` cast on the comparison because `doValidationEval.Value` is still compared as an integer. Every filter keeps its shape, and the null check and ignore-user check stay where they are. The one assumption is that `Failed` carries the same option value the old exception result did, which is probably true but still needs a look in the generated model. Any other code still using the old enum names also needs updating.

Tests should pin down four things. A confirmed error rule set to create-only blocks on create but not on update, and update-only does the reverse. Create-and-update blocks on both. Warning-severity rules, rules with blocking set to none, and unconfirmed rules never block. A failed evaluation blocks unless the initiating user is ignored, while a null or any other result lets the save through.